In the launcher's self-update check, the flag that records whether the remote version string parsed is named as if it meant "a newer version exists". That misleads readers of the up-to-date condition. The name should say what the flag actually holds, with behaviour unchanged.

The update check parses `remote.Version` with `Version.TryParse` and stores the result in a boolean called `hasNewer`. The current file version comes from `FileVersionInfo` and falls back to "0.0.0.0". It is parsed the same way into `hasCurrent`. The launcher then logs that it is up to date and returns false when either parse fails or when `remoteVersion <= currentVersion`. `hasNewer` only says that the remote string parsed. It says nothing about whether that version is newer. The newer-ness is decided by the comparison in the same condition, so a reader can misread `!hasNewer` as "no newer version".

I'm renaming it to `hasRemote` so it mirrors `hasCurrent`, and I'm leaving the condition's logic alone. I considered also restructuring the check, but that would change more than the naming problem calls for. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing expectations should still hold: when the remote version fails to parse or is not newer, the check logs up to date and returns false.